When a visit is opened through OpenP1, the prescription and the 증상 forms are loaded, but the notes already saved for that visit are not. The note panel stays empty, and so do the 조제 box and the 당일증상 box. Because the next save writes out whatever those controls hold, saving a visit again can silently drop its existing notes. Opening a visit should bring its saved notes back the way the host does. That covers the note-panel entries, the 조제 lines, and the 당일증상 lines when Setup60 is Y, so that a later save keeps them.

In OpenP1, the case that shows the form runs sk.mSearch and p.mSearch for JR.Ymd and then returns. Nothing reads the rows for that visit from the monthly notes table, which is JCTABLE plus the first six characters of JR.Ymd. As a result frmChamgo, txt_Joje and txt_Jungsang start blank. I expect the save path, JcSave, rebuilds the notes from those controls, so blank controls probably mean the existing notes get deleted on save. That is the actual harm here, more than the missing display.

I'll add a small private routine and call it right after p.mSearch. It checks through TableManagement.Instance.Exists that the month's table exists under WSREC.JinryoDir & JR.Saup, and returns quietly if it does not, because a month with no notes yet is normal. It then selects the visit's rows by saup, weibgu, chart, yuhyung and ymd, ordered by jc_dup so each kind keeps its saved order, and dispatches each on jc_chgubun. Kind 1 rows go through frmChamgo.chamgoToGrid, because the grid already knows how to lay out one entry from spgubun, spcode, chamgo, yscode, jydup and etc1, and rebuilding that logic here would duplicate it. Kind 2 rows are appended to txt_Joje and kind 3 rows to txt_Jungsang, joined with vbLf. Kind 3 is loaded only when Setup60 is Y, to match when the host uses it. Null columns are turned into strings with & "", and jydup is read with Val, so an empty value becomes 0.

A test should open a visit that has rows of all three kinds and check three things: the grid entries appear in jc_dup order, the two text boxes hold their lines joined by line feeds, and txt_Jungsang stays empty when Setup60 is not Y. It should also check that a month with no table opens without an error, and that saving straight after opening leaves the stored notes unchanged.